The custom scrollbar only behaves correctly when Minimum is zero. With a non-zero Minimum, the thumb is drawn in the wrong place for a given Value. Dragging the thumb, or clicking the up and down arrows, produces values that start at zero rather than at Minimum, so Value can drop below the allowed range. The control should honour Minimum everywhere: the thumb at the top means Minimum, and the thumb at the far end means Maximum − LargeChange.

When drawing, the control finds the thumb position by dividing m_value by maxValue, so the fraction is measured from zero. The reverse mapping is used in three places: the thumb drag handler, the up-arrow handler and the down-arrow handler. Each one computes the thumb top divided by the available travel, times (Maximum − LargeChange). That also assumes the range starts at zero. With Minimum set to, say, 10, the top of the track yields 0 instead of 10, and the whole scale is shifted and stretched.

I want to fix both directions together so they stay inverses of each other. When drawing, I offset the value by Minimum before dividing. In the three input handlers, I add Minimum and scale by the span Maximum − Minimum − LargeChange. I will keep the three handlers consistent rather than fixing only the drag case. I still need to check how maxValue is computed before the drawing division, probably as Maximum − LargeChange. If it does not already subtract Minimum, the drawing and input scales will disagree, so it has to match the same span.

When Minimum is zero, the new formulas reduce to the old ones, so existing behaviour is unchanged. The (Int32) cast truncates toward zero, which rounds upward for negative Minimum values; I should be aware of that. A test should set Minimum 10, Maximum 100 and LargeChange 10. It should check that the thumb at the top gives Value 10, the thumb at full travel gives 90, and Value 10 draws the thumb at the top of the track.